The configuration management plug-in no longer builds against the updated reporting and message-bus contracts. The payload constructor and the bus publish method have renamed parameters, and `MessageType` is now ambiguous. The plug-in must compile again and keep publishing the operating system data signal unchanged, so reporting from instruments keeps working.

Right now this adapter builds a `ReportingPayload` with the named arguments `data`, `description` and `signalVersion`. It then publishes the `ReportingMessage` with `_messageBus.Publish(subscriberId: "ReportingMessage", ...)`. The contracts now call these `payload`, `payloadType` and `version`, and the publish argument is `topic`. Because the call sites use named arguments, the renames break compilation even though the values are the same. `MessageType.Signal` has also become ambiguous. Probably another `MessageType` is now reachable through one of the imported namespaces. I want to keep the imports as they are, so I resolve the clash with a using alias that points at the ReportingModule contracts type. The sibling senders get the same alias.

The values stay the same: the serialized `osData` and `buildVersion` object, the "Operating System Data" type string, version 1, and the "ReportingMessage" topic. Subscribers keyed on that topic should still receive the message. Alongside this, the DI modules get assembly-level registration so the host can discover them. A test should check that the published message carries `MessageType.Signal` from the reporting contracts, the same payload type string and version, and the "ReportingMessage" topic.